DateCompareAttribute throws an exception whenever the validated date or the date it is compared against is an empty nullable DateTime. A form with an optional date left blank therefore crashes during validation instead of producing a result. An empty date on either side should simply pass this comparison, and whether a date must be filled in should be left to the Required attribute.

Right now IsValid unboxes value straight to DateTime, and it does the same to whatever it reads by reflection from the property named by _dateToCompareFieldName. Either unboxing throws when the object is null, so an unset nullable date becomes an exception rather than a ValidationResult. The constructor's doc comment even records this as a requirement. I want null on either side to count as success. When value is null I return early. For the other field I keep the raw object, and I check it for null only after the future-date check, then cast it. That order matters: a present date must still be rejected as a future date even when the other field is empty.

I could instead compare Nullable<DateTime> values throughout, but that would drag null handling into every comparison branch. Two early exits are simpler. The doc comment must be updated to describe the new behaviour. GetProperty returning null for a wrong name is a separate failure, and I leave it as it is. Tests should cover a null value, a null other date with a valid value, a null other date with a future value that is still rejected, and normal comparisons that are unchanged.